When the prebuffered stream has buffered its header, seeking relative to the current position starts from the end of that header in the underlying stream, not from where the caller has read to. Position can also be wrong before the header is read. Both should reflect the caller's logical position.

The Position getter subtracts the unread buffered bytes (_buffer.Length minus _bufferPos) from the base stream's position whenever _bufferPos has a value. That holds only after the header has actually been pulled from _baseStream. Before that, the base is probably still at its start, so the subtraction would give a negative result. I'll also require _bufferRead, which is probably set once the header is filled. Seek is worse: it clears _bufferPos and passes the offset straight to _baseStream. With SeekOrigin.Current, that offset then counts from the end of the header, not from the logical position.

The fix for Current is to reduce the offset by the same unread byte count, under the same _bufferRead and _bufferPos condition, before dropping the buffer. Begin and End are absolute, so they need no change. I considered computing the target from Position and seeking with Begin, but that would assume the base stream is seekable from its origin in the same coordinates, so adjusting the offset is the smaller change. The test should cover a fresh stream reporting 0, a position of 10 after reading 10 bytes with a 40-byte header, a relative seek of 5 returning 15, and the next byte read being 15.